The ExprStack code works but is harder to read than it should be. The constructor copies the operand array in a roundabout way, through a temporary list that is copied and then overwritten element by element. The shape helper uses throwaway names like "_" and "p". In the permutation branch, a variable that holds the largest extent of any result dimension is named as if it were an element count. I'd like this tidied so a reader can follow it at a glance, with no change in behaviour.

The ExprStack constructor builds a List<Expression> from exprs, which already copies every element. It then loops and writes exprs[i] back into the same slots through a separate counter p, and finally calls ToArray. The end result is a private copy of the caller's array, which is what the comment asks for, but it does three copies to get there. I'll allocate an Expression array of exprs.Length and fill it by index, which keeps the isolation from later changes to the caller's array and drops the list and the counter. Getshape has the same pattern: an array named "_" filled with p++ and then assigned to shapes. I'll fill shapes directly by i.

In the evaluation code, result_nelem is computed as the maximum of rs_i32[result_shape_base + i] over the rnd dimensions. That is the largest extent, not the number of elements, and the nearby comment already says so. The name matters because rnelem is used right beside it for the other temporary buffers, and a reader could easily think the count buffer is undersized or mis-sized. I'll rename it maxextent. Its allocation stays at maxextent + 1, so the buffer size does not change. I'll also remove the bare "// 1" comment above the nargs == 1 case, since the condition already says what it means.

None of this should change results. Existing tests that stack expressions along different dimensions should still pass unchanged. A test worth keeping, or adding, builds an ExprStack from an array, then replaces an element in that array, and checks that the stacked expression still uses the original operands. That pins down the copy semantics the rewrite must keep.